In the script settings dialog, two methods use local variables named `num` that carry no meaning. In the save loop, `num` is the parsed script position. In the Ctrl+Shift tag-insert key handler, `num` is the caret position captured before the text is replaced. Anyone reading or changing this code has to work out from context what each one holds. The goal is descriptive local names so the code reads plainly, with saved settings and tag insertion behaving exactly as they do today.

Right now the save loop goes through the data table rows and skips any row whose column 2 is true. For the others it parses column 3 into `num`, falling back to `dataTable.Rows.Count` when parsing fails, and adds that value as a string to `ScriptPosition`. Separately, `OnScriptKeyUp` stores `textBox.SelectionStart` in `num`. It inserts the tag chosen by index from the number-row keys or the keypad at that point, and then sets `SelectionStart` to `num` plus the tag's length, because assigning `Text` moves the caret. The same name stands for two unrelated ideas, a saved position and a caret offset, and that is the whole problem.

I'm going with `position` for the first and `selectionStart` for the second. Each one matches the field it feeds or comes from, `ScriptPosition` and `SelectionStart`. A name like `index` would clash with the existing `index` local in the key handler, which already means the tag index. This is purely a rename. The fallback to the row count, the skip on column 2, the bounds checks against `Tags.Length`, and the caret restore all stay as they are. Each variable is local to one method, so nothing outside those methods needs to change. I'll rename the other `num` uses in the same two methods consistently, and existing comments that describe the behaviour stay accurate.

Since behaviour shouldn't change, the tests worth having pin down the current results. A blank position with five rows should still save as "5". Ctrl+Shift+3 in the middle of the text should insert "/InputValue/" at the caret and leave the caret right after it.